Job 17, the traveller's gift box, has no test today. Using the gift from the bag should open it into its healing potions and iron ore. Each item should appear as got in the centre message, and the box should leave the bag. We want this pinned so it cannot silently regress.

The suite already covers neighbouring jobs such as Job 18, the forge. Those tests follow a pattern: enter with a role through EnterWithRole, act on a bag cell, wait for UI messages, then check server-side state through game.Server.WithWorld. The gift box has no such test, so nothing stops it from regressing. This is probably a new test rather than a code fix, and nothing else needs to change.

I'll use the gift in bag slot 2 with UseCell. Then I'll wait on UIMsgCenter for "Got Healing Potion x2." and "Got Iron Ore x1.", one message per item. Next I'll check that "show" on that cell no longer lists [item0003]. Last, I'll assert the world counts: zero of item 3, five of item 2 and three of item 5. The bag must also show no stale icon. I'm assuming the starting role already holds some potions and ore, which would explain totals of five and three. I should confirm that against the role setup.